Many SDK type classes clutter their code with casts that add nothing. The `GetId` methods cast `__id` to string before comparing it with "". Int32 fields such as the color unlock data's `_HEX`, `_R`, `_G` and `_B` start with `(int)0`. I want these written plainly across the classes so they are easier to read and keep consistent. Behaviour must not change.

Today `GetId` tests `(string)__id == ""`. An empty id falls back to a type-based name, prefixed with the module name when `GlobalAttributes.DisplayModuleInClassId` is on. A non-empty id is returned as stored. Other classes use the `!=` form and return `__id` directly. The casts suggest `CString` can't be compared with a string literal. It probably has a string equality operator or an implicit conversion, so the cast is noise. Before I drop it I need to confirm which operator `__id == ""` binds to. It must treat an empty or null underlying value the same way the string cast did, otherwise the fallback name could appear, or fail to appear, in different cases. The `(int)0` initializers on `Int32` fields are redundant, because the literal is already an int.

I'm applying the same mechanical edit to every class that has this pattern, whether written with `this.__id` or with extra parentheses, rather than adding a helper such as an `IsEmpty` check. That keeps each class's shape the same. A test should pin down that `GetId` still gives the type-derived name, with and without the module prefix, for an empty id. It should also check that a non-empty id comes back unchanged, and that the four color fields still start at zero.